The description of the "Fight bosses again" server setting is wrong. It says beaten bosses can be called again, which is not what the setting does. The text should say what the setting really enables so that server admins can decide whether to turn it on: a guide card about refighting beaten bosses. It should also make clear that "Take a power again" only works while this setting is on.

Right now CysaRa.Content.Bosses.Enabled is bound in SecWorld as "Fight bosses again", defaulting to false. Its description says beaten bosses can be called again and that, when off, a beaten boss stays beaten as in the game. That promises a summon feature. From what I understand of the bosses content, the toggle actually adds a guide card about refighting beaten bosses, and it also gates PowerEnabled, "Take a power again". The next binding's text says nothing about that dependency, so an admin could turn on the power option alone and see no effect. I still need to confirm the gating in the bosses code before relying on it.

The fix I'm choosing is to rewrite this one description. I could add "Needs Fight bosses again" to the power setting instead, which is the pattern other options use. But the inaccurate text belongs to Bosses.Enabled, so that is the string to correct. The key name and default stay as they are, so existing configs are unaffected. The only thing a test could check is that the description matches what the gate does.